The probe-seated check refuses valid probe bit strings of the shortest form, such as "QX0.1L", which the code's own comment says should be accepted. If decoding or reading the bit throws, the shared mutex is never released, and other users of it can hang. Decoding can also accept a malformed bit number because an earlier parse result carries over.

The probe check only proceeds when ProbeBitString has at least 7 characters, yet the comment names "QX0.1L" and "IX0.1H" as the minimum, and those are 6. So I lower the bound to 6. The check takes gMutex before calling DecodePMC and ReadPMCBit and releases it only at the end of the block. DecodePMC indexes temp[0] after stripping the bit digit and trimming, and an input like "QX0.1" leaves temp empty, so that index can throw. Any exception there skips ReleaseMutex and leaves the mutex held. I wrap the decode-and-read section in try/finally so the release always runs. Catching exceptions instead would hide real faults, so I don't.

In DecodePMC, one `ref bool b` is reused across several NCConvert.StringToShort calls. If StringToShort only sets b on success, which I still need to confirm, a true left over from the address parse would hide a failed bit-number parse. I reset b to false before each later parse. Tests should cover a 6-character string being decoded, an input that makes the decode throw with the mutex still free afterwards, and a bad bit digit being rejected.